Nothing checks today that the power button still works on a machine that has no unit dial, such as a hot plate. A regression there could go unnoticed. I want a test showing that one press switches the machine off and a second press switches it back on.

The lab tests build machines through the `Machine` helper and advance time with `EngineLoop.Run`. The "Hot plate" built with 40 and 60 probably has no unit dial. The power toggle on such a machine has no test. I expect `OnPowerButton` and the per-frame update to touch dial-related state. If that state is not guarded on a dial-less machine, it could throw or leave the heat effect running, and no current test would catch it. Since the behaviour itself likely already works, I only add a test.

The test builds the plate and runs one frame. It then reads `heatParticles` and `idleText` through `Get`, as the other tests do, so no private hooks are needed. I run one frame after each press because the visual state probably updates in the loop rather than in the button handler. The test checks three things: heat is playing at the start, heat stops and the idle text becomes active after the first press, and heat plays again after the second press.